The two receive-screen tests, one for a passing run and one for a failing run, each repeat the same long sequence. Both set a two-second run on connection 1, select the BERT receive mode, enter a UUT name, step through the file and options screens, press Start, and then look up the saved report in the receive folder. Any change to the receive flow has to be made in both places, and the failing-run test already checks less than the passing one. I want that sequence to live in one place, with both tests keeping their current assertions.

Right now each receive test builds its own run from scratch. Both read cfgData off the form and set SecsToRun to 2 on CONN1, check rxSelBertBtn, put a name into txtBERTUUT, and click btnRcvFileNext, btnRcvOptsNext and btnPolling. Both then read tbRxPath, swap backslashes for forward slashes, and call Directory.GetFiles with a receiveResults_<name>_*.xlsm pattern and Single(). Only the names UUT7 and UUT8 differ. The two copies have also started to drift. The passing test asserts that the RcvOptions tab control is visible after the first Next, but the failing test never does. That is the risk with copied steps: a later tweak to the flow lands in one test and not the other.

I'll split the shared work into two private static helpers. The first does the screen setup: it sets the run length, picks the BERT receive mode, and returns the Config so the failing test can keep adjusting calibration on it. The second takes the form and a UUT name, drives Next, Next and Start, and returns the path of the single matching report. I keep these as two helpers rather than one because the two tests need different things in between. The passing test first clears the UUT name and checks that btnRcvFileNext shows a warning and leaves grpRcvTest alone. The failing test pushes RdacCalSet to 250 at TST_LVL on every connection and phy before the run. One combined helper would need hooks or flags for those steps. Two helpers let each test put its own steps between setup and run.

The run helper will include the RcvOptions visibility check, so the failing test now gets it as well. The run is expected to reach the options screen in that case too, so this only tightens the test. The helper builds the file pattern from the UUT name, which keeps the name typed in the box and the name searched for in step. That matters because Single() throws if the pattern matches no file or more than one.

One ordering detail changes in the failing test. The BERT radio button is now checked before the calibration values are written, not after. The two steps look independent, since one sets a config value and the other selects a control. Still, if checking the radio button reloads or resets per-connection settings, the 250 values could be lost and the test would stop failing for the right reason. I'll check what that radio button's handler does. The txtPort0Errors assertion also guards against this, because it must still show errors.

Nothing outside this test class needs to change. The helpers use only the existing FormHelper.Field and Click. The try blocks, the result-label assertions, the report-content checks (B2, B6, E9) and the File.Delete clean-up stay in each test. Returning the report path from the helper means each test still owns reading and deleting its file.

For verification, both tests should behave exactly as before. The passing test shows PASS and a nonzero txtPort0TotRecv, and its report holds UUT7 and PASS. The failing test shows FAIL and a nonzero error count, with FAIL at E9. If the failing test ever produces no report, or leaves an old one behind, Single() will throw and point at the problem. Deleting the report at the end of each test keeps later runs clean.